The stock-adjustment handler in GetProducts (btnAdd_Click) uses terse local names like pod, bl, bl2 and pd. From these names you can't tell which object is the history record and which is the product being restocked. A maintainer reading the handler has to trace each type to follow the flow. The locals should get descriptive names, in line with the cleanup going on across the other product and member pages. Behaviour must stay exactly the same.

Today btnAdd_Click builds a FenveVex.Model.ProductHistory from txtRemark, txtAmount, the JMAdmin session value and the ID query string, with State 0. It saves that through a BLL.ProductHistory. Then it loads the product with BLL.Products.GetModel, adds the history amount to the product's Amount, calls Update, and writes the closeDialog script. The logic is fine. The names pod, bl, bl2 and pd are the problem: pod reads like a product, and bl versus bl2 says nothing about which layer object is which. I'm renaming them to history, bHistory, bProducts and modelProducts. The b prefix marks business-layer objects, and the descriptive nouns match the other pages in the same cleanup, such as b_ProductClass and m_ProductClass. The GetProducts handler itself doesn't use those exact underscore prefixes.

I'm deliberately not touching behaviour here. int.Parse still throws on an empty or non-numeric amount. A negative amount still lowers stock. Session["JMAdmin"].ToString() still throws if the entry is missing. The stock is still read, changed in memory and written back, and Request["ID"] is still parsed twice. Fixing any of those belongs in a separate change. Every use of each old name must be replaced, including history.Amount in the += line, or the build breaks. A test should pin down that adding 5 to a product with stock 10 still stores 15 and writes one history row with State 0.